When an encoder's alarm parameters contain no alarm records, the alarm output activated times are not read at all. The alarm bag keeps stale values from before. An encoder with no alarm records but with configured alarm outputs should still report its output times correctly.

Right now, when the "alarmRecord" table is missing from the DataSet, the parsing method returns early. It never reaches the "alarmOutputActivatedTimes" section, and it does not clear m_AlarmRecord either. That is wrong, because an encoder can answer with its outputs and no records. The early return was probably added as a guard, not as a real stop. I'll make the record loop conditional on dt not being null, so a missing table just leaves the cleared list empty and parsing continues. I'll also move the m_AlarmOutputActivatedTimes.Clear() ahead of the null check, so a missing output table doesn't leave old entries behind. The return that remains at that point is fine only if nothing after it should run. That still needs a look.

A test should use an encoder that first has records. It then removes every alarmRecord element and sets alarmOutputTime to 60. After that, AlarmRecord should be empty and the first output time should be 60. The test must restore the parameters afterwards.